Several parts of the slice file reader and writer produce wrong results. The material cost shows nonsense after a round trip. G-code lines that carry both a comment or string and numeric values get a wrong length. Every file triggers a device change request even when the device matches. Thumbnails can fail to draw later or hold garbage pixels. Layers with more than one group are rejected. The goal is for saved files to load back with correct cost, layout, device check, thumbnails and layers, because users currently see wrong information and broken previews.

The material cost write and read do not agree. The writer scales each cost by 1000, truncates it and stores it with WriteInt32. The reader pulls that tag with br.ReadSingle, which reads the same four bytes as a float, so a cost of 12.3456 stored as 12345 comes back as a tiny denormal rather than about 12.35. I am keeping the integer storage, because existing files already hold it, and changing the reader to ReadInt32 divided by 1000.0f. The comment at the writer claims the value must stay 4 bytes wide for ReadSingle, so I am correcting it too. A test should write a known cost, read it back and expect it to match to three decimals.

The g-code length calculation has two exclusive branches. When bVarString is true, it computes 5 plus the string length and ignores any numeric parameters on the same line. A line such as a command with a comment and coordinates therefore gets a length that is too short. I am adding six bytes for each remaining parameter, (nParamSize - 1) * 6, which assumes nParamSize counts the string parameter as one of its entries. I still need to check that the else branch and the code that writes the parameters really use six bytes per numeric value, and that nParamSize is never zero here. A test should take a mixed line and compare the computed length with the bytes actually emitted.

The device check compares the base device ID from the header with HyOptionManager's Current.Device, which is probably a device object rather than an ID. So Equals is likely always false and a change request goes out for every file. I am comparing against Current.Device.BaseDeviceID instead. The surrounding try that swallows errors stays as it is.

The two thumbnail paths have lifetime problems. On read, the Bitmap is built from a MemoryStream that the using block then disposes, even though GDI+ keeps reading from that stream, so drawing it later can fail. I am decoding inside the using block and storing a copy made with new Bitmap(bmp), so the stored image owns its pixels before the stream and the temporary bitmap go away. On the write side, the code locks the source bits as 24bpp, wraps Scan0 in a new Bitmap and then unlocks, which leaves the new bitmap pointing at memory it does not own. I am instead creating a fresh 24bpp bitmap and drawing the source into it with Graphics. That keeps the 24-bit format that WriteThumbImage probably expects and removes the dependency on locked memory.

Layer parsing adds each group to retLayer and then returns the layer if the count equals nGroupCount, or null otherwise. That means any layer declaring more than one group fails after its first group. I am making it return the layer only when the count reaches nGroupCount, return null only when the count goes past it, and otherwise break out of the case so the loop reads the next group. One edge case needs a look: if the stream ends before enough groups arrive, the function should still fail cleanly rather than return a partial layer.

For tests, I want a round trip of a file with a cost, a mixed string-and-number g-code line, a thumbnail that is drawn after loading, and a layer with two or more groups. I also want a header whose device matches the current one, checking that no change request is sent.